The `enumDataType` enum lets every member go by up to four names. For example, the same value can be written `Number`, `typeInt` or `INT`, and `String` can also be `typeString`, `STRING` or `STR`. `DalField` uses the `type…` names, the type-conversion helper uses the upper-case ones, and the providers mix both. Readers have to keep all the synonyms in their heads, and it is unclear which name is authoritative. Each data type should have exactly one name, and every caller should use that one name. Behaviour must not change.

Right now `DalField` checks its `dataType` against `enumDataType.typeString`, `typeDate`, `typeImage`, `typeBool` and so on. This happens in `isString`, `needsSingleQuote`, the constructor default, `AsString`, `AssignUntyped` and the quoting check in the filter builder. Those names are aliases declared inside the enum itself, next to the real members `Number`, `Byte`, `String`, `Float`, `Double`, `Bool`, `DateTime`, `Decimal`, `Long`, `Int16`, `Image` and `Unknown`. A second set of upper-case aliases (`INT`, `BOOLEAN`, `OBJECT`, `OTHER`, `STR`, `ULONG` and others) is used by the helper that maps native .NET types and by the OleDb provider.

The aliases share their underlying values with the real members, so the code works. The problem is readability and consistency. Some names are misleading: `typeShort` is really `Int16`, `typeInt` is `Number`, and `OBJECT` and `OTHER` both mean `Unknown`. Because an aliased value has several names, `ToString` on such a value probably can't be relied on to give a particular one. I want one name per value, and I want the canonical member names to be the ones used everywhere.

I'll delete the alias block from the enum and rewrite each use to its canonical member. I considered keeping the aliases and marking them obsolete. That would spread the cleanup over time but leave the ambiguity in place, and the full set of callers can be updated together. Deleting the aliases also makes the compiler flag every remaining use, which is the check I want. In `DalField` the mapping is one-to-one: `typeDate` becomes `DateTime`, `typeShort` becomes `Int16`, `typeInt` becomes `Number`, `typeUnknown` becomes `Unknown`, and the others map to their obvious member.

The numeric values do not change, so comparisons and the `AssignUntyped` switch behave exactly as before. A value stored as an integer still round-trips. The risk lies in anything that works with names rather than values. Any `Enum.Parse` call, configuration file, or generated code that spells out `typeInt` or `STR` as text would break, and that still needs a look across the project. Code outside this solution that compiles against the enum would also stop building. The upper-case aliases that folded two names into one value collapse into a single member, and the OleDb `GetDefaultValue` check deserves a second look afterwards. The files not yet touched need the same rewrite, or the build fails.

Tests should pin down the behaviour. A fresh `DalField` should report `isString()` as true. `needsSingleQuote()` should be true exactly for `String`, `DateTime` and `Image`. A `Bool` field should render as "1" or "0". `AssignUntyped` should route each member to the matching typed `Assign`. The filter text should double single quotes for strings, for instance `O'Brien`, but not for images. Each provider's `GetDataType` should map its type names, such as "int" to `Number` and "smallint" to `Int16`, as before.